In the quick-start form, a few local names say nothing about their purpose. The double-click guard on the start button is just called "flag", and the brush in the title painting is called "str", as if it were a string. Anyone reading the click handlers or the paint code has to work out what these are. They should read for what they are, with behaviour left exactly as it is.

The start button's Click handler uses a captured bool named flag. It returns early once flag is set, then sets it, hides the picture box and button, and builds the pages. Later a second Click handler is attached to the same button to call Finish. The comment there says the first handler is cut short "by the flag", which only makes sense if you already know what the flag means. In OnPaint, the SolidBrush used to draw "快速入门" is named str. That is misleading next to a string variable called message. Both are pure naming problems, with no behaviour or ordering problem behind them.

I'm renaming flag to started, because it records that the start click has already run. I'm renaming str to brush, and updating the comment so it refers to the started flag. I'm deliberately leaving the known quirk alone: each repeat Finish adds another handler. The comment already describes that, and fixing it would be a behaviour change outside a rename. The flag stays a captured local rather than becoming a field, so the closure keeps its semantics. Because only local identifiers change, no other code can depend on them and nothing else has to change. A smoke check should confirm that a double click still starts only once and the title still paints centred in the band.